The test meant to prove that a new price or a new settlement makes a clicked quote clickable again only checks a price change. A quote whose settlement changes, with its price unchanged, is never exercised, so that half of the behaviour could break unnoticed. The test should cover both triggers and confirm that an untouched quote stays clicked.

Today ANewPriceOrSettlementMakesAQuoteClickableAgain marks q1, q1F, q2 and gone as clicked, sends a first price with q1 and q2, then pushes q1 at a new price with q2 unchanged. It expects the bid and bidFwd flags to be false then true, q1F and gone to be cleared, and q2 to stay clicked. The settlement side of the name has no case. I add a third quote, q3, that stays unchanged in both price and settlement, so something still represents "nothing changed". On q2 I keep the price but set SettlementDisplay on next.bid[1] to "+0" before pushing. Then q1 flips because of price, q2 flips because of settlement, and only q3 stays clicked.

The flag expectations for bid and bidFwd become false, false, true. The check that q2 is still clicked in the store moves to q3. I leave q2's stored status unasserted for now, because it is not yet clear how the handler clears it. I still need to confirm that the handler compares settlement as well as price. If it does not, this test should fail and lead to that fix. The goodCode check on bidFwd and the checks on q1F and gone stay as they are.